The friends page (FrmAmigos) is split across several partial files that each declare their own constructor and repeat the XAML compilation attribute, even though the page is built in code. The class does not compile cleanly. Its three lists (friends, received requests, sent requests) are still wired to older template classes. Separately, any font resource defined per platform makes the page's resource lookup throw a cast error instead of returning the font name. The page should build, show its three lists with row templates from its own code, and read per-platform fonts correctly.

The class is partial, and this part builds the whole layout by hand in a private InitializeComponent. It creates the three ListViews through CriarLista and adds them to their stacks inside conteudo. This part also declares a public parameterless constructor and carries [XamlCompilation]. At least two other parts of FrmAmigos do the same: each has its own FrmAmigos() and its own compilation attribute, and one also has [XamlFilePath]. Two constructors with the same signature on one type, and the same non-repeatable attribute on several partial declarations, are compile errors. There is also no XAML for the attribute to compile, because the layout is code. I am dropping the constructor and the attribute from this file, and the other parts drop theirs too. The page still needs exactly one constructor that calls InitializeComponent and sets the binding context. That has to live in one file that is not among these, so I need to confirm such a constructor exists before this is finished.

The item templates are wired through TemplateAmigos, TemplateAmigosRecebidos and TemplateAmigosEnviados from the ViewModels.Amigos namespace. Each one gets a parentValues array holding the DataTemplate, the list, its stack, conteudo and the page, plus a root reference. That is heavy plumbing just to produce a row. Another part of FrmAmigos already builds the friend row itself in CriarTemplateAmigo. Another part documents a builder for a pending request row, with the photo in column 0, name and buttons in column 1, and bindings resolved against the row's item. So the friends list takes CriarTemplateAmigo(), and the received list takes a DataTemplate over CriarCelulaSolicitacao. I still need to check that this method is the one defined in that other part and has a fitting signature. For the sent list I use a DataTemplate over LoadDataTemplate on a type named ah. The name is unclear, and I should confirm what that row actually renders. Once these are in place, the usings for Utils and ViewModels.Amigos are no longer needed here.

I am not keeping the template classes and just deleting the duplicate constructors. They reach back into the page's layout through an untyped object array, and anyone reading them cannot tell what a row depends on. Building rows on the page itself keeps each binding local and readable.

The second problem is in Recurso<T>. It checks the page's Resources first, then Application.Current.Resources, and unboxes with (T). When a font family is declared as OnPlatform<string>, the stored value is the OnPlatform object, not a string. Unboxing it to string throws, because the implicit conversion operator on OnPlatform<T> is never used for a cast from object. The new version resolves the value in the same order and, if it is an OnPlatform<string>, converts it explicitly to the current platform's string before the cast to T. Everything else goes through the plain cast as before. A key missing from both dictionaries still throws from the application indexer, and a value of the wrong type still fails the cast. AvaliarEventoView.ObterRecurso, CertificadosView.Recurso and another page's GetResource get the same treatment, so the fonts behave alike everywhere.

One edge case: when T is object, the conversion still returns the string rather than the OnPlatform wrapper. I think that is fine, since callers want the value to apply. Resources of other OnPlatform types, such as doubles or colors, are not converted and would still fail a cast to their value type. That case is not handled here.

A test should construct FrmAmigos and check that all three lists have non-null ItemTemplates. It should also check that Recurso<string> returns a plain string for an OnPlatform<string> font, whether the key is on the page or only in the application. Plain values and a missing key should behave as before: the value comes back unchanged, and the missing key throws.